The serializers mark each record with a hard-coded kind byte, such as 8 for pictures or 11 for activities. These magic numbers are easy to mistype and cannot be checked against the loader. The record kinds should be written by their named meaning so the format stays readable and consistent, with no change to the bytes on disk.

Right now the Save overloads for PictureRow and ActivityRow begin by writing a literal byte, 8 or 11. That byte tells the reader which record follows. The same pattern repeats across the sibling serializers: 6 for results, 4 for setups, 7 for range data, and 20 through 25 for LWPO data, tags, links, bundles, setup poses and thumbnails. Nothing ties these numbers to the code that reads them, so a typo or a reused value would quietly corrupt a stream. My plan is to cast the existing ItemType members instead, PICTURE and ACTIVITY here. I'd rather reuse that enum than add per-class constants, because one shared source keeps writer and reader in agreement.

The key condition is that each ItemType member has exactly the old literal value, for example PICTURE = 8 and ACTIVITY = 11. I still need to check that against the enum's declaration. The enum's underlying values must also fit in a byte. A round-trip test should pin the first byte of each saved record to its historical value so that existing files still load.